In the copy-group panel, the "Include All Addresses" toggle does the opposite of what its label says. Switching it on limits the copy to the current address only, and the toggle also shows on when the settings mean "current address only". Users who ask for all addresses get one address. The toggle should mean what it says, both when it displays the setting and when the user changes it.

Right now tgAllAddresses.Value is bound through BindingService.Set directly to SourceVm.CopySettings.IsCurrentAddressOnly, with no inversion. That property means the opposite of the label, so the display is wrong and so is every user change. Renaming or adding a view-model property would touch code beyond this control. The smaller fix is to keep the existing property and invert the value at the binding. BindingService.Set appears to take only a property expression and an update mode, with no hook for converting values, so I would probably have to extend that helper. Instead I'll build a System.Windows.Forms.Binding myself with the same settings: formatting enabled and OnPropertyChanged. I'll flip the bool in both Format (model to control) and Parse (control to model), then add it to tgAllAddresses.DataBindings.

The handlers negate only when e.Value is a bool. Anything else, such as null or DBNull, passes through unchanged instead of throwing. A test should pin down three things. Setting IsCurrentAddressOnly to true shows the toggle off. Switching the toggle on sets IsCurrentAddressOnly to false. Toggling repeatedly keeps the two values as opposites and does not feed back into a loop. The other toggles, such as tgCopyRelationships, keep their direct bindings.